The tutorial test helper that plays a run forward only knows how to slam ahead from the top of a bounce. When the player bounces onto a boss, the helper never taps the boss. The tutorial can then stall and never reach the state the test waits for. The helper should beat any boss it meets so the tutorial tests can progress.

PlayTo loops up to 60 * 60 frames until Tutorial.State reaches the target. On each frame it either taps 6 units ahead of the player or just advances a frame. It taps ahead when the player is high (y above 3.2), falling, not slamming, time is running, and the player is still short of stopTapsAtX. When a boss quicktime event starts, that rule doesn't apply. The helper keeps idling or slamming, the boss is never beaten, and the tutorial probably can't advance.

I'll check QuicktimeEvent.all each frame for an entry that is enabled, active and still has hp. If one exists, I'll tap it every tenth frame and let the other frames fall through to the usual rules. Spacing the taps probably avoids taps being merged or ignored. I'll tap one unit above the boss's position, converted to screen coordinates through Camera.main's viewport mapping, because Host.Tap takes pixels. The boss check comes before the slam rule, so on those tenth frames the boss tap takes the place of a forward slam. The doc comment needs updating to describe the new behaviour. The existing tests that call PlayTo past a boss should now reach their target state.